Local variables in the item context menu and crafting UI classes carry generic names like `component`, `transform`, `list` and `current`. These say nothing about what the variable holds, and some shadow inherited members. They should be renamed after what they hold, so the UI code is easier to read and maintain, with no change in behaviour.

In the craft item context menu, the method checks whether the Crafting window is showing. If it is, it finds a child of that window by an unclear key, `A.IT.CC(289864)`, and takes its `NGuiListCraftableItems`. The result goes into a local called `component`, which is then used to call `PreviewRecipe(null)`. The name hides what the object is. I'll rename it `craftableItems` and leave the lookup key and the call alone.

This is one piece of a wider pass. In the sibling classes, `transform` shadows `base.transform` and becomes `groupTransform` or `child`. `list` becomes `categoryRecipes`, `current` becomes `stack`, and `forId` becomes `itemClass`. Renaming is better than adding comments, because the name then travels with every use. Each name is local to its method, so nothing outside needs to change. There is no new logic to test. The checks are that everything still compiles and that closing the menu still clears the recipe preview while the Crafting window is open.